Three failures in order processing need fixing. An order whose payment lines repeat the same payment code fails payment-method validation even when every code is valid. A goods lookup done by id always reports failure, even when the ids are found. When updating an order's status throws, the caller gets false but no error message explaining why. All three should behave correctly.

The payment check counts SKFS rows matched by an IN list of the payment codes and compares that count with payList.Count. An IN list matches a repeated code only once, so two lines with the same code leave the count one short, and bSkfs goes false. The existing comment already says this. I'll compare against the number of distinct ids in payList instead. Deduplicating the list before building the query would also work, but the query is fine as it is. Only the count it is compared to is wrong. In the goods lookup, when the search is by id, both goodsCodes and goodsBarcodes are empty, so the code falls to the final else, which hard-codes false. I'll make that branch succeed when goodsCodeList is non-empty. That matches the looser "found any" rule I want for ids, though it is probably worth checking against what the code and barcode branches require.

In Update_Order_Status, the catch only logs and returns false, leaving msgInfo without an error. I'll set it through ErrorMsg.E1002 with "修改订单状态" and the exception, so callers can report the failure. Tests should cover payments with a duplicated valid code passing, an id lookup that finds goods returning true while one that finds none returns false, and a forced status-update exception leaving msgInfo set.